Loading firmware images is unreliable in several ways. A file named with an upper-case ".BIN" or ".HEX" extension is silently ignored. A file another program has open cannot be loaded. A hex file with a malformed digit is not reported as invalid. The summary information is also wrong: the data checksum counts only part of each record, a start-address record's value is read from the wrong place, and data placed before any extended address record is not grouped. Loading should accept these files, report bad hex as invalid, and produce correct summary values.

Today the constructor picks a parser with a case-sensitive EndsWith on ".bin" and ".hex". Any other casing falls through both branches, and the code length stays 0. Passing StringComparison.OrdinalIgnoreCase fixes this directly. I prefer it to lower-casing the name first, because the stored m_firmwareFileName stays exactly as given. The file is also opened with the plain File.Open(name, FileMode.Open) overload, which asks for more access and sharing than a loader needs. A programmer or editor holding the file therefore blocks us. Asking for read access while allowing ReadWrite sharing is enough, since we only read the file.

HexStringToInt currently swallows every exception, zeroes m_imageLength and returns 0. A bad digit then parses as a plausible zero byte, and the file looks valid. I keep the m_imageLength reset but throw a FormatException that names the field. In the constructor I catch it around ParseHexFile, show "Invalid hex file." when a message manager exists, and set the code length to -1. That matches the -1 that other hex failures such as an unterminated file already return. The bin path probably doesn't go through HexStringToInt, but I should confirm that, because the exception is only caught on the hex branch.

In the hex loop, a data record that arrives before any extended address record still has row at 0, which is the slot holding the byte sum. Such data lies in the first 64 KB, so in that case I set row to 2 and status to 1 and let the existing grouping take over. The slot-0 sum loop runs only to lineLength >> 2, which covers a quarter of each record. It should run to lineLength. The type-05 handler builds its substring offset from i, which the previous data record's loops leave behind, and it reads only two characters. The record's four data bytes form the 32-bit start address. So I read eight characters at position 9 and require a line length of at least 17, keeping the SIGNATURE_SIZE bound on row + 2. At the end of a successful parse I also store dataLength into m_imageLength, so the image length is set explicitly when the parse succeeds.

Other loader paths need only a check, not a change. The early return codes stay as they are.

Tests should cover each of these. A .bin file held open by a FileStream with ReadWrite sharing should still load with its expected length. A hex file's Information[0] should equal the full byte sum of its data records. A start record of 40003004 should show up as 0x40003004 in Information[4]. A record with a non-hex digit such as "2G" should give ExecutableCodeLength -1. An upper-case extension is also worth one case.